In the Caterpillar rating-change view model, datapoints are requested with ad-hoc attribute combinations. The rating datapoint, the per-component displayed datapoints and the hidden rating-number datapoint ask for Displayable | Subscribable. Datapoints arriving in DatapointReceived ask only for Subscribable. This differs from the other plugin view models, which are moving to a single standard request that returns values together with their units. As a result, displayed values may lack unit text and behave inconsistently across screens. Every datapoint in this view model should request value-with-units data. Vehicle history test results should also be created the same way as in the other view models.

Today this view model builds its datapoints from the decision-point fields. `this.Datapoint` and each entry added to `displayedDatapoints` are updated with `DatapointAttributes.Displayable | DatapointAttributes.Subscribable`. So is `notDisplayedRatingNumberDP`, whose `Value` is then parsed with `int.TryParse` into `setMap`. In `Module_DatapointReceived`, the incoming datapoint is refreshed with only `Subscribable`. Four other Caterpillar view models and the Ddec one are switching their own combinations, such as `Value | ContentTypeAttribute` and `BuildSubscription`, to `DatapointAttributes.ValueWithUnits`. This file should use the same attribute set, so values and unit strings are populated the same way everywhere. The received-datapoint path matters most. It currently asks for the least, so updated values may probably come back without the formatting the display expects.

I will use `ValueWithUnits` at all four call sites rather than OR-ing extra flags onto the existing combinations. That keeps each request a single, consistent value across plugins. One edge case needs checking: `notDisplayedRatingNumberDP.Value` feeds `int.TryParse`. I need to confirm that requesting value-with-units leaves `Value` as the bare number, with the units in `ValueWithUnit` as another view model suggests. If units end up in `Value`, the parse fails and `setMap` is not set. I also still need to look at whether anything here relied on the Displayable or Subscribable semantics for subscription handling.

The `VehicleHistoryTestResult` constructor now takes a second argument. Every view model creating one passes `null` alongside `LongDescription`, so the creation in this file's start path must match or it won't compile. I'll pass `null` here too. A test should cover three cases. The received datapoint's displayed value must include its units. The rating-number datapoint must still parse into `setMap`. Starting a test must create the history result with the datapoint's long description.